The application has no shared way to place coordinates in the 3D world or to know the ground height under a position. Features that need to put objects at a real location on the terrain cannot do so. The app needs one common world frame, centred on the configured reference point at one unit per metre, and a way to query terrain altitude, both available from the application singleton at startup.

Right now BaseApplication.Start only builds the CameraManager and the Display3DManager, and it exposes MenuMgr, CameraMgr and Disp3D. Nothing owns a mapping from Lambert coordinates to world positions, and nothing owns terrain altitude. Any component that wants to place something would have to build its own mapping, and they could drift apart. I will put a CoordSystem (typed as the ICoordinatesSystem interface) and a WorldMng on the singleton. I create them first in Start, before the camera and display, so those can probably rely on them later. The origin is ConfigurationManager.TabCoord and the scale is 1f.

One edge case: if TabCoord is (0, 0), the coordinate system takes the first converted point as its origin. WorldManager also reads terrain.json synchronously from the constructor. If that file is missing, the terrain stays flat at altitude 0. I still need to check that TabCoord is populated before Start runs. A test should confirm that a point at TabCoord maps to the world origin, and that altitude comes back as 0 when there is no terrain file.